When several RMUnitConfig controls are on screen, they interfere with each other. The "both IDs known" tracking is shared across all instances, and each control builds its data from whichever UnitID and RmUnitID were set most recently on any control. The result is that a control can show another unit's configuration, or build its DataSource before its own IDs have both arrived. Each control should wait for its own UnitID and RmUnitID and build its DataContext from its own values, regardless of binding order or how many controls exist.

Today PropertyOK is a static int. OnUnitIDPropertyChanged ORs in bit 1 and OnRmUnitIDPropertyChanged ORs in bit 2. When the value reaches 3, the callback builds a DataSource from the static staUnitID and staRmUnitID. The constructor resets PropertyOK to 0 before InitializeComponent, which only hides the problem for controls created one after another. Once one control has both IDs, the flag stays at 3 until the next constructor runs. So a callback on a different control can pass the check after only one of its own IDs has arrived. Because the IDs come from static fields, a control can also end up with another instance's values.

I am making PropertyOK an instance field. Each callback sets its bit on the control it receives, myControl.PropertyOK, and checks the result in the same expression. The DataSource then takes myControl.UnitID and myControl.RmUnitID, the instance's own dependency property values, instead of the statics. The callbacks are static because dependency property callbacks have to be, but they get the instance through d, so no static state is needed. I am keeping the "whichever arrives second builds" behaviour so binding order still doesn't matter. The constructor reset becomes redundant but harmless, so I leave it and reword its comment. The staUnitID and staRmUnitID assignments stay for now. Whether anything else reads them still needs a look.

One edge case: once both bits are set, a later change to either ID still rebuilds the DataContext from current values, which is the behaviour we want.

A test should create two controls with different ID pairs, set their properties in interleaved order, and check that each DataContext reflects its own pair. It should also check that a control given only one ID gets no DataSource.